Settings, presets and mapping files that spell enum values with other common names do not load today. Examples are "Clip" for an out-of-range mode, "Instrument" or "Fx" for a plugin category, "Stereo" or "Cine_51" for a speaker arrangement, "S16" for a sample type, and "Invert" for a switch mode. Each of those names should be read as the existing value it means, so that files carrying them load without hand-editing. Out-of-range handling also needs a fourth choice that lets values pass through unchanged, alongside discard, clamp and slide.

Today each of these enums has exactly one name per value: OutOfRangeMode has Discard, Clamp and Slide; PluginCategory uses Synth, Effect, Analysis and so on; SpeakerMask names its arrangements only as arrMono, arrStereo and through to arr222; SampleType, SrcQuality, SwitchMode, TransportPlayMode, TransportSlaveMode, TransportTriggerKind and PluginTechnology follow the same pattern. Anything that turns text into one of these enums by name accepts only those spellings. A file that says "Quadro", "RealTimeForward1" or "SlaveRealtime" therefore fails to parse, even though the meaning is clear.

The cheapest fix that covers every parse path at once is to add the other spellings as extra members of the same enums, each set equal to an existing member, such as Clip = Clamp, Fx = Effect, Stereo = arrStereo and Vst2x = Vst2. C# allows duplicate values, so existing numeric values, and anything stored as a number, do not move. I could instead keep a separate text-to-value lookup per enum, but then every reader has to remember to use it. The enums themselves are the one place all name lookups already go through, and a related kinds enum elsewhere is getting the same treatment. A few mappings are judgment calls that I want to state plainly: AutoRepeat points at AutoRepeatSlow, ReachPosition at BeforeAfter, ExactRange at Section, Multi at Shell, and Spatial at Spacializer. I keep the existing canonical names unchanged.

OutOfRangeMode.Pass = 3 is different from the rest. It is a new value, not an alias, so every switch or if-chain over OutOfRangeMode needs a branch that leaves the value untouched. I still need to find those sites; a missing branch would probably fall into a default that discards or clamps.

The main edge case comes from values that now have several names. Enum.ToString and Enum.GetName do not promise which name they return when values repeat, so wherever these enums are written back out as text, the output could become "Clip" instead of "Clamp". I need to check the writers and make sure they emit the canonical name. Enum.GetValues and GetNames will now also return the aliases, so any combo box or list built from them would show duplicate entries, for example Invert next to Inverted. Those lists probably need filtering down to distinct values, or down to the original names.

SpeakerMask is a ulong arrangement mask, and its aliases point at the combined arr* members. If anything formats a mask as a combination of names, it could now pick an alias, so that path needs the same check. The aliases have to come after the members they refer to only for readability; the compiler resolves them either way.

Tests should parse every alias and check that it gives the same value as its canonical name, case by case for the less obvious ones above. Writing a value should still produce the canonical name for at least OutOfRangeMode, SpeakerMask and TransportPlayMode. Lists built for the UI should contain each value once. OutOfRangeMode.Pass needs its own test showing an out-of-range value comes through unchanged, while Discard, Clamp and Slide behave exactly as before.